Several names in the card-game code misdescribe what they hold, which makes the logic harder to read. Examples are a parameter holding an array of upgrades named in the singular, "index" names for string dialogue keys, and bare `num` for the random live-shell side. The names should state their meaning clearly, with behaviour left exactly the same.

In `GameTraderAnimator.SelectCard`, the array parameter is called `gameUpgrade`. That makes `gameUpgrade[i]` and `gameUpgrade.Length` read as if a single upgrade were being indexed. The same kind of drift appears elsewhere. `TryDialogueWithNPC` calls its string argument `dialogueIndex`, and its found component `result`. `GameUpgrade.CreateUpgradeCard` uses `upgradeView` for the GameObject and the misspelt `upgViev` for the view component. The shoot animator's parameter `badIsLeft` is really a `BulletType`. The two shot states use `num` for the random 0/1 that picks the live shell's side, and one state stores an `IDialogable` in a field called `_dialogueData`.

I am renaming only and not restructuring. The loop in `SelectCard` should keep its sequential awaits and the order of `res`, and the `timeUnselectCards` timer should still start before the cards are created. Renaming the abstract `DoShotWithSelectTarget`/`DoShotInSelf` parameters probably means updating the overriding implementations so they stay consistent. Several of these methods are public, but the calls shown pass their arguments positionally, so there is no caller breakage. No new test is needed beyond compiling and checking that trader and shot behaviour is unchanged.